When a card is zoomed on the board, it does not land where the player can reach it with the pointer. This is true both for a card zoomed onto the board's zoom target and for a card zoomed as the tutorial's hint on a summoned creature. It also applies to the cards the card wheel draws above the overlay. A click or right click on a zoomed card should hit that card and put it away. Clicks on the wheel's cards should reach them where they appear. Without this, zoomed cards look clickable but the pointer misses them, and the tutorial and card picking feel broken.

Today the board setup adds the tooltip manager under the canvas and adds the ZoomHint under the canvas. GameController gets its zoomTarget, but I don't set any place for the hint's card parent or the zoom target's MainTarget. Wherever they end up, the main camera's ray through the pointer probably doesn't meet the zoomed card. The above-overlay cameras sit with the tooltip manager. They draw what they see from their own position, so what they show and what the main camera's raycast finds can disagree.

I want one place for a zoomed card, used by both zoom paths, so I'll define a single ZoomedCard point 6 in front of the camera at the screen's middle. At that distance it fills about half the screen's height. I'll put zoomHint.CardParent and game.zoomTarget.MainTarget there. I'll also place the UITooltipManager at z 10, so its cameras stand with the scene's camera and their canvases sit 10 in front. What the above-overlay camera draws then lies along the main camera's ray. I could give each path its own position, but two constants would drift apart.

Other pieces have to agree with this. BaseCard must keep its collider while Zoomed, and the card's OnPointerClick should forward a click on a zoomed card to FullScreenOverlay. The card wheel's canvas needs scaling so that one canvas unit is one screen pixel, and the creature action menu needs a world-space canvas with a raycaster. The test should zoom a creature's card and wait until its lerp ends. It should then right-click the card at its screen point, found via OnScreen, and check that the card unzooms and the CardZoom modal clears. It should also click the action menu icon at its on-screen place.